The settings-window test checks the saved PlayerPrefs file for a hard-coded preference key, 49000. If the shoot-button setting's key ever changes, the test breaks or checks the wrong entry. The test should follow whatever key the game actually uses for the shoot-button type.

The test taps MoveMode Option1 in the settings window and asserts that Option2's UIToggle is off. It then reads PlayerPrefs.txt under EngineHost.DataPath and requires the text to contain an integer entry whose key is the literal 49000 and whose value is 0. That number probably matches SystemSetStaticData.ShootButtonType today, but the test keeps its own copy of it. So the check says nothing about which setting it means, and it drifts silently if the static data is renumbered.

I'll build the expected line from SystemSetStaticData.ShootButtonType, joined with the "i\t" prefix and the "\t0\n" suffix, so the file format check stays exactly as it is. I'm referencing the existing constant rather than adding a local one, because the point is a single source of truth. I still need to confirm that ShootButtonType is an integer whose string form is the bare key. Otherwise the concatenation would give a different string. Nothing else in the test has to change.